When a spectator joins a remote match and the match-sync response comes back failed, empty, or not a Photon response at all, the client crashes with a null reference. It should log the failure and stop instead. A bad server reply should not take down the spectator client.

MatchSyncResult casts param to PhotonResponse and reads ResponseCode straight away. So any callback whose param is not a PhotonResponse throws before the code check runs. When the code is MatchSync, it unsubscribes and then casts Payload to BattleSyncRespondMsg and dereferences SyncData without looking at it. It also never looks at the ServerResult. A failed sync, or one whose payload is missing or of another type, therefore throws inside the callback instead of being reported.

I'll add a null check on photonResponse to the existing condition. Inside the branch I'll keep the unsubscribe where it is, so a failed sync still detaches the handler. After that I'll pull the payload into a local and bail out with Debug.LogError, including the result, if result isn't Success or the payload is null. After that check the replay of heroes goes ahead unchanged. A test should cover two cases: a MatchSync response with a non-Success result or a null payload logs an error and spawns nothing, and a non-Photon param is simply ignored.